Finding the typical gap between sorted values works for DateTimeOffset (giving a TimeSpan), but not for other value types. I want the same most-frequent-gap detection to work for numbers and any type whose subtraction yields a gap type. This lets callers infer sampling steps without rewriting the logic.

Today FindStatisticalGap exists for IEnumerable<DateTimeOffset> returning a TimeSpan. Its body probably needs a look before I decide whether to route it through a general version. The idea is simple: sort, take consecutive differences, count them, pick the most common. With generic math in System.Numerics, I can constrain TElement to ISubtractionOperators<TElement, TElement, TGap>, so elements and gaps may differ in type, the way DateTimeOffset minus DateTimeOffset gives TimeSpan. That is better than overloading per numeric type.

Each difference passes through a caller-supplied denoise function before grouping, so near-equal gaps can be bucketed together. Edge cases: I break ties by ThenBy on the key so the smaller gap wins deterministically. With fewer than two elements there are no gaps, so FirstOrDefault returns default(TGap). Sorting uses OrderBy(e => e), which needs the default comparer to handle TElement. Tests should pin down picking the most frequent gap, the tie-break toward the smaller gap, the default for zero or one element, and that denoise is applied before counting.